The generated schema classes do not agree on where the shared schema contract lives. The Oracle 9.0.3 tables spell out the interface, version type and field-definition type through an `ORM.` prefix, while the SQL Server 11.0.0 tables spell out the full `BelnoLin.Persistence.Library.` path. Because each file hard-codes where those types sit, moving or consolidating the library breaks every schema class. I want the Oracle and SQL Server schema classes to refer to the contract types by their plain names, with no change to what any table reports.

Right now `REVALUE_LINE` in the Oracle903 namespace implements `ORM.iTableObjectSchema`. Its `ObjectVersion` property is typed `ORM.ObjectVersion` but builds a `BelnoLin.ORM.ObjectVersion(9,0,3,EngineTypeEnum.Oracle)`. Its static `ret` map and its `Fields` property use `ORM.FieldObjectDefinition`, and every `ret.Add` writes `new ORM.FieldObjectDefinition(...)`. Even inside this one file the qualification is mixed: `ORM.` in one place, `BelnoLin.ORM.` in another, and `EngineTypeEnum` already has no prefix at all. The SQL Server twin of the same table qualifies everything with `BelnoLin.Persistence.Library.` instead. The real need is that these files name the types directly and leave resolution to the namespace imports, so the library can be relocated without rewriting hundreds of generated lines.

I am taking the prefixes out of the type references. I am not putting in a new alias or re-prefixing everything with one canonical path. A new full path would just repeat the coupling. An alias per file adds noise to generated code. The unprefixed `EngineTypeEnum` already shows that these files lean on imports. The using directives at the top of each file still need a look to make sure they bring the contract namespace in. If two imported namespaces both expose `ObjectVersion` or `FieldObjectDefinition`, the bare name becomes ambiguous, so I need to check that as well.

One subtle point is that the property is named `ObjectVersion` and its type is also `ObjectVersion`. C# handles this pattern, where a member shares its type's name: inside the getter, `new ObjectVersion(...)` binds to the type, not to the property. No data should move. Column names, type codes (14, 13), key flags and sizes (15, 22, 30) stay as they are. The double-checked `retInit` lock and the alphabetical SortedList ordering are untouched. The same edit applies across the sibling tables `REVALUE_DIST` and `REVENUE_DIST`, the SQL Server files, and probably every other generated schema class, so that nothing still points at the old paths.

A test should check by reflection that each schema class still implements the shared interface. It should check that `ObjectVersion` yields 9.0.3/Oracle for the Oracle classes and 11.0.0/SqlServer for the SQL Server ones. It should also confirm that `Fields` returns the same keys and definitions as before, for example REVALUE_ID as a string key of size 15 in both engines, with LINE_NO at 22 for Oracle and 10 for SQL Server.